The product pop-up misbehaves after a few ordinary steps. After opening a product without the chair button, such as a sofa, and then one with it, such as a table, the edit-material button stays where the chair button sits. After picking a colour or material in the quotation options, the pop-up acts on a model ID instead of the product, so favouriting goes to the wrong item. A failed product request with no data throws instead of alerting. Reopening a product can leave old sprite loads running, and the sprite web requests are never released. All of these should behave correctly.

The button-bar layout in the refresh code only handles one direction. When putChiarBtn is inactive, editMatBtn is moved to the chair button's localPosition and given its sizeDelta so no gap is left. When the chair button is active again, nothing moves editMatBtn back. Nothing remembers where it was, so the sofa-then-table sequence leaves it sitting on top of the chair button. I'll record editMatBtn's own localPosition and RectTransform sizeDelta in Init, where its click listener is wired, and restore both in an else branch. Capturing at Init means the values are whatever the scene layout puts there before the panel initialises. The scene setup now places the chair button at (0, -60) and edit-material at (0, -120) before the window is fetched, so the recorded position is the real one. I considered computing an offset from the chair button, but storing the original is simpler and doesn't assume a particular layout.

In the change-model path, the code fills ctype.paramsAry with ModelID, MakeupID and PriceID and then overwrites this.curProductID with the model ID, as the existing comment admits. Everything else in the pop-up that reads curProductID, such as the favourite button, then targets a model ID as if it were a product. Only the model and makeup change there, so I'll drop the assignment and let curProductID keep the product's ID. It still needs a look whether anything downstream relied on the overwritten value. CombineMethod gets the model ID through ctype, so that path probably doesn't.

The ProductCallBack else branch runs when state is false or data isn't successful. It reads data.ErrorMessage for both the alert and the diagnostic upload, which throws when data is null. I'll guard both reads and fall back to an empty string. The user still gets the alert, and the diagnosis is still uploaded, just without a message.

DestroyChild calls StopCoroutine("LoadSprite") by name. The sprite loads are started from enumerators kept in the Coroutines list, so a by-name stop doesn't reach them. Loads from a previous product can therefore keep running and write into images that are being torn down. Close already stops them by iterating Coroutines. I'll do the same in DestroyChild and then clear the list, so stale enumerators aren't stopped again or kept around. LoadSprite also never disposes its UnityWebRequest. I'll dispose it once the sprite has been applied, which covers both the success and the error branches. The quotation button node gets the same fix in its own request handler.

Edge cases: the restore branch runs on every refresh while the chair button is shown, which is harmless because it just writes back the stored values. If Init ran before the scene layout set the positions, the stored position would be wrong. That is why the setup arranges the buttons before initialising the window.

Tests should pin down two things. First, after clicking the sofa and then the table, editMatBtn.transform.localPosition is back at (0, -120, 0) while putChiarBtn is active. Second, after choosing a colour in the price panel, which triggers ChangeModel, clicking the pop-up's favourite button records the customer on product 110 rather than on some model ID.